Correction applications are not limited to the people they concern. An applicant can ask to change or delete a booking that belongs to someone else, as long as its id exists. The approval path looks up which persons the approver may handle, then ignores the answer. Anyone can add a comment to any application or load its details. The wanted behaviour: a change or delete refers only to the applicant's own bookings, approval is refused for persons outside the approver's allowed set, and comments and details are open only to the applicant, an authorised approver or a supervisor.

In CreateCorrApp, the Change and Delete cases check a referenced booking only with a lookup on tblBOOKING by Id. If any booking has that id, the check passes and the id is stored in refBooking. Nothing ties the booking to the person the application is for. So a booking id from a different person passes, and it produces neither 1006 (ErrorBookingChangeNotExisting) nor 1007 (ErrorBookingDeleteNotExisting). I'll narrow both lookups with refPerson == myPersonId. A booking of another person then gets the same "not existing" answer, and I don't need a new error code for it.

In the approval branch, the code reads the Leader and RecordingAdmin flags of CORRAPP_WORKINGTIMES_APPROVE and calls DbHelper.GetAllowedPersons. It throws the returned list away, so the call has no effect. I'll keep the list and stop with code 1106 and ErrorApproveNotAllowed when myPersonId is not in it. The else branch stays as it is.

The comment action creates a tblCORRAPP_HISTORY entry and checks only that the application exists. The details action behaves the same way. Both need one rule for who may work with a given application, so I'll put that rule in a single private method and not write the same condition twice. The rule has three parts. The first is the current person owning the application (corrApp.refPerson). The second is holding CORRAPP_WORKINGTIMES_APPROVE with Create and having corrApp.refPerson in GetAllowedPersons, computed with the same Leader and RecordingAdmin flags. The third is being a supervisor of that person, which I'll find through uspGetSupervisorFrom. If the comment action fails the rule, it returns code 1 with MissingRightsCorrApp. The details action returns the empty details object, as it already does for a missing application, so callers see no new shape.

For the supervisor case I need a recording profile. I'll take it from DbHelper.GetTRecProfile at the application's BalanceDate.Date and use its Id, or 0 if there is no profile. I'll pass 0 on the assumption that the stored procedure treats 0 as "no specific profile", but I still need to confirm that. The helper casts timecardDB to TIMECARDEntities for GetTRecProfile. That probably holds wherever these actions run, but tests that swap in another context implementation could break on the cast, so I should look at how they build the context.

The helper reads the current person id itself. The comment action reads myPersonId again after the check, which is redundant but does no harm. The order of checks matters. The helper must run after the null check on the application, because it dereferences corrApp.tblPERSON and refPerson. The existing ErrorInvalidCorrApp answer should still come first for an unknown id.

The test should insert a booking that belongs to the supervisor. Then the employee's applicant should send a CreateCorrApp with ChangeType 3 that refers to that booking id. The call must come back with 1007, not succeed. The same pattern with a change-type entry should give 1006. It would also help to add cases for the new approval refusal (1106) and for a comment or details request from someone who is neither owner, approver nor supervisor. The existing reject flow in that test must keep returning 0, which shows that legitimate approvers are still let through.